When looking up the layout node at a given text position, an exact-position node is missed if a node with a smaller position sits between it and the starting index in the ordered list. The lookup should return that exact node, falling back to the nearest earlier node as now.

The lookup walks `_ordered` backwards from the starting index. It records `boundary` when a node's Position equals the requested position, but it stops at the first node whose Position is lower. The ordered list is probably not strictly monotonic by position, maybe because of nested or overlapping nodes. So a node that matches exactly can lie below that first smaller node, and the early stop never reaches it. The method then returns the smaller node instead of the exact one.

I don't want to sort or reorganise the list. Instead I keep scanning down to index 0 and remember only the first smaller node I pass, in `nearest`. An exact match still wins. Because the scan goes down, the last assignment, the lowest-index match, becomes `boundary`. With no match, the method returns `nearest`. If no smaller node exists, it returns `_ordered[0]`, which is what it did before. The cost is a full backward scan instead of an early exit. Tests should check three cases. First, an exact match placed below a smaller node is returned. Second, with no exact match, the first smaller node met in the backward scan comes back. Third, with nothing smaller, element 0 comes back.